The Gray Kid boss can freeze in the middle of its pogo attack. When the pogo-thrust count parameter (Values[17]) is set to a non-whole number, the boss finishes its last allowed bounce and then never leaves the pogo state. It does not bounce again, the run does not count as a charge, and it never goes back to moving. It should stop bouncing once it has done the whole-number part of the configured count, count that run as a charge and return to normal movement, whatever value designers set. The comment that describes this rule is also inconsistent and should match.

In each pogo landing handler the code checks AttacksCounter against Values[17] twice. It keeps bouncing while the counter is below Mathf.FloorToInt(Values[17].ParamValue). It ends the run only when the counter is at or above Mathf.CeilToInt of the same value. For a whole-number parameter the two bounds are equal, so one branch always fires. For a fractional value the ceiling is one more than the floor. When the counter equals the floor, neither branch fires: no new PogoJump, no FlipperUnflipper2(false), no NumberOfCharges increment. The boss then sits in that state. The comment above the first occurrence already says "Floor" for the keep-bouncing rule and "Ceil" for the end rule, which documents the same mismatch.

The fix is to use the floor for both bounds, so the two conditions exactly complement each other. I could turn the second branch into a plain else, since it becomes unconditional in effect. I'll keep the explicit else-if so each branch still states its rule and reads the same as before. Rounding up on both sides would also close the gap, but that adds an extra bounce, and the keep-bouncing check already uses the floor. The same pattern appears in four separate handlers, and every one needs the same change. Otherwise some attack variants would still hang. The comment should say Floor in both places.

Whole-number values behave exactly as before, because floor and ceiling agree. A value below 1 floors to 0, so the run ends on the first check. A test should set Values[17] to a fractional value and confirm three things in each pogo path: the boss bounces the floored number of times, NumberOfCharges rises by one, and the boss leaves the pogo mode. A second case with a whole-number value should show the counts are unchanged.